Several P/Invoke declarations for OIGlide.dll have misspelled parameter names: OI_ReadAxis and OI_ReadAxisEx use "pdVdalue", and OI_InitPiezo uses "bFindLImits". These typos show up in IntelliSense and are awkward for anyone calling them with named arguments. The names should be spelled correctly.

The extern declarations in OasisLib bind to OIGlide.dll, and three of them carry typo'd parameter names. OI_ReadAxis and OI_ReadAxisEx name their out double "pdVdalue" where "pdValue" is meant. OI_InitPiezo names its int flag "bFindLImits" with a stray capital I. Marshalling works by position and type, so the native calls behave the same no matter what the parameters are called. Only the managed metadata changes: tooling hints and named-argument call sites. So I only rename the parameters and leave the signatures, types and attributes alone.

The one real risk is a caller elsewhere in the project that uses named arguments with the old spellings, such as pdVdalue: or bFindLImits:. That would stop compiling after the rename. I still need to search the project for those names and update any hits. No behaviour test is needed. A clean build of the project and its callers is enough to confirm the rename.